The parameter-table test registers both fake functions, RSZ_X_MEMBER_TEXT_GET_740 and RZX2_TEMPLATE_SET, with one shared list of every import parameter. Each fake function should expose only its own parameters, so the test matches real metadata and would catch calls that set parameters a function does not have.

Right now ParameterTablesComeBackInTheirExportRowClass loops over two function names and hands backend.Serve the same six names for each: I_CHECK_EXISTANCE, I_IOBJNM, I_LANGU, I_MEMBER_EXT, I_SELTP and I_TEMPLATE. That makes RZX2_TEMPLATE_SET accept the member-text inputs, and RSZ_X_MEMBER_TEXT_GET_740 accept I_TEMPLATE. If the wrapper under test sets a parameter on the wrong function, the fake backend never complains.

I want each function served with its own parameter set. The simplest way to pair a name with its parameters is to loop over string arrays, where the first element is the function name and the rest are the parameters. Serve then gets served.Skip(1).ToArray(). I'll split them as the parameter names suggest: I_TEMPLATE goes with RZX2_TEMPLATE_SET and the other five go with the member-text function. Skip needs System.Linq, which is probably already imported in the test project, but I should check. The E_T_PARAMS table setup and the DUMMY row stay the same for both functions. After the change, the assertions that follow must still pass with the narrower metadata. If they don't, the wrapper code is setting parameters that these functions do not have.